The pile-capacity routine CalculatePcapOnStressPoints still types its TopWtr parameter as EarthPressure.ProjectInfo2. Other code now refers to this type as ProjectInfoHelper.ProjectInfo2. The signature should use that qualified type so callers can pass their project-info object and the project builds.

CalculatePcapOnStressPoints takes TopWtr ByRef as EarthPressure.ProjectInfo2. Elsewhere, the SlopeStability routines Find_AverageWedgeAngle and Find_SurfacePointIntersect are moving their uMesh parameter to ProjectInfoHelper.ProjectInfo2. CALC_EQ_Hydrodynamic already takes MyI as ProjectInfoHelper.ProjectInfo2. So the type is probably now reached through ProjectInfoHelper, and the EarthPressure qualification is stale. A ByRef argument must match the parameter type exactly, so a caller holding a ProjectInfoHelper.ProjectInfo2 can't pass it here, and the stale reference may not even resolve.

I only need to change the type name in the signature. The loop over Pile.XCoord and the use of myHP.Sections stay as they are. I'm not adding a conversion or an overload, because that would keep two names for one concept alive.

Still to check:
- every call site of CalculatePcapOnStressPoints passes a ProjectInfoHelper.ProjectInfo2;
- no other signature still says EarthPressure.ProjectInfo2.

The project building cleanly is the main test. A capacity result compared before and after should match, since behaviour doesn't change.